Several methods in the template manager use local variable names that do not describe what they hold. These include `grprq`, `sn`, `grpResult`, `GroupTmp` and `ress`. Some of them suggest "group" objects when the values are template entities and template results. This makes the status-update, save and autocomplete code harder to read and review. I'd like these locals renamed so each name says what it holds: a template entity, a select request, a template result, or a list of templates. Behaviour, signatures and response messages must stay exactly as they are.

In the status-change method, the template row is fetched into `grprq` from a `SelectRequest` built off the incoming request. Its `statusid` is set from `Status` and `__IsNewEntity` is cleared, and then it is saved. The name reads like "group request", which is probably left over from an older naming. The value is a `TemplateEntity`, so `templateEntity` is the honest name.

The save method has the same problem in more places. The select request is called `sn` and is passed to the series format lookup, `GetSeriesAsync`, the repository `Get` for updates, `GetProvider`, `GetInstalledAppAsync`, and the reread after commit. The reread lands in `grpResult` and `GroupTmp`, which again imply groups. I'll call the select request `sRequest`, the reread `templateResult`, and the unwrapped value `template`. The create-success call then reads naturally with `message` and `template`. In `TemplatesAutoComplateAsync`, `ress` holds the result of `GetTemplatesAsync`, so `templates` fits.

I'm only renaming locals. I could also tidy neighbouring oddities the code suggests, such as the `TemplatesAutoComplateAsync` spelling, the `_seriesManager` and `_appManager` locals with field-style underscores, or `tmpRqst`. I'm leaving those alone on purpose. Renaming a public method would break callers, and touching more identifiers makes the review noisier. The goal is a change a reviewer can confirm as behaviour-neutral at a glance.

A pure rename still has edge cases to check. `sRequest` must not collide with the method parameter `srequest` in the autocomplete method, or with anything else in the save method's scope. C# is case-sensitive and the two live in different methods, so that is fine. `template` is a contextual-free identifier in C#, so it compiles. I need to confirm no other local in the save method is already named `template` or `templateResult`. Note that `request`, not `sRequest`, still goes to `ProcessSeriesCodeAsync`, and `request` is also used for `Save` and `CommitTransaction`. I must not swap those by accident, because they carry the transaction while the select request is a read view.

Nothing outside these methods should need to change, since none of these names escape their scope. Every former use of `sn` in the save method has to be updated, and the compiler will flag any I miss. The early return on series expiry, the comparison against `DateTime.Today`, the "No Data found" option with value "0", and the "Template updated successfully" message all stay untouched.

Tests should show behaviour is unchanged. A status update should persist the new status on an existing template. A save should still reject a series whose `ToDate` is before today. A save should still return the reread template with the right message. Autocomplete should still return one "No Data found" option when there are no matches, and otherwise map each template's name and id into options. Existing tests covering these paths should pass without edits.